The language-switching walk that translates form titles and child controls, and the routine that walks child controls to refresh backgrounds, use vague local names. The loop variable is called `control2` in one place and `obj` in the other, and the looked-up window title is stored in a variable called `text`. This makes the long type-dispatch chain hard to read and review, and easy to confuse with the controls' own `Text` property. I want these locals renamed to say what they hold: the child being visited and the title being applied. Runtime behaviour must stay exactly the same.

The language-change routine starts by fetching "<form name>_Title" through `GlobalFunctions.getTxtByKey`. If the result is not empty, it assigns it to `control.Text`. It then loops over `control.Controls` and dispatches on the child's type through a long `if`/`else if` chain. Label, CheckBox, RadioButton, buttons, combo boxes, grids, tree views and several containers each get their own handling: Tag 9999, text lookups, or recursion. Inside that loop the nested-form branch repeats the title lookup. The background routine loops over `control.Controls` as plain `object` and casts each item to `Control` before recursing.

My problem is readability, not correctness. The loop variable `control2` sits next to `control`, the parent, in many branches. Calls such as `setLabelTxt(control, lb)` and `changeTabControlLanguage(..., control)` pass the parent on purpose, and with names this close, reviewing those lines is error-prone. The title string is named `text`, so the two title blocks read as `control.Text = text` and `control_form.Text = text`, which sound tautological and hide that a keyed title lookup is being applied. `obj` in the background loop says nothing either.

I'm renaming the loop variable to `child` in both loops and the title local to `title` in both title blocks. The parent stays `control`, so every call that takes the parent keeps its argument and now reads clearly against `child`. The code also invites a bigger cleanup. The `(T)(child as T)` double casts could become pattern-matching declarations, and the background loop could type its variable as `Control` instead of casting. I'm leaving those alone. They touch every branch, and the `is` order is documented as load-bearing because LinkLabel precedes Label and TableLayoutPanel precedes Panel. A pure rename keeps the review trivial and the semantics provably unchanged. For the same reason the `object` loop keeps its explicit cast, so a non-Control item would still fail at the same cast as before.

The thing to check is name collisions. `child` and `title` must not already exist as locals or parameters in any enclosing scope of these methods, or the compiler rejects the redeclaration. The nested-form branch declares its own `title` and `control_form` while the outer title block also declares `title` and `control_form`. Both pairs move together, so whatever scoping held for `text` and `control_form` holds for `title` too. I still want to look at the block structure around them to be sure. I also need every occurrence of `control2` in the loop renamed, including the DevExpress branches that call `ChangeFormLanguage(child)` directly. Any leftover would fail to build, so the compiler helps me here.

Nothing outside these method bodies refers to these locals. No callers, keys, or translation resources depend on them, and lookup keys are built from `control.Name` and `control_form.Name`, not from variable names. The comment about restoring front-end temporary values for `IInitValue` still applies unchanged.

Since behaviour must not change, the test is that the project builds cleanly and a language switch still updates what it did before. That means the form title when the "_Title" entry is present, the title left alone when it is missing or empty, nested form titles, labels, and container recursion. Background refresh should still reach every nested child.